The reservations form loads its print, preview, PDF and mail template choices under a template-type name that does not clearly say "reservation". Across the forms, several types are plural, vaguely named or simply wrong. Reservations should offer reservation templates under a clear, consistent singular type name.

Right now FrmReservas fills TsPrintNormal, TsPreviewA4, CmdExportPDF and CmdSendMail by passing TipoPlantillas.Reservas to CachePlantillas.TemplateToToolStrip. Its PrintHelper is built with TipoPlantillas.Facturas, so printing from a reservation is tied to invoice templates. The template-type names are being made singular and descriptive throughout: PresupuestoDeVenta, PedidoDeCliente, AlbaranDeCompra, ReciboCobro, Ticket and others. The reservation member becomes Reserva. It is the same enum member for both the toolstrip call and the PrintHelper, so the buttons and the helper agree on one template type.

This is a rename of an enum member. Any use of the old Reservas name elsewhere fails to compile until it is updated, so I still need to search the solution for it. The rename probably leaves the member's numeric value unchanged, but I need to confirm that, because stored template records are likely keyed by it. A test should check that opening the reservations form lists reservation templates on all four buttons.